The lexical profile does not reliably map some very common short "-ing" forms to their base verbs: going, doing, using, lying, dying and tying. An everyday passage such as "I'm going to buy a new bike" can then get a wrong lemma or count a basic word as off the list. That makes the share of unlisted words, and the level estimate, look harder than the text is. These forms should resolve to go, do, use, lie, die and tie, so plain A1–A2 text profiles as plain.

Today the suffix rule for "-ing" cuts the last three letters and offers candidates in a fixed order: the bare stem, the stem plus "e", the stem with a doubled final letter undone, and, when the stem ends in "y", the stem with "y" turned into "ie". This works for having, making and running. For five-letter words the stem is only two letters, and the first candidate can be wrong. "using" gives "us" before "use", and "us" is probably a listed word, so the lemma is wrong. "going" and "doing" depend on whether two-letter stems are tried at all. I still need to check any length guard before this rule, because it may stop some of these short words from reaching the candidates.

I would rather not reorder or loosen the general rule. Putting stem plus "e" first, or allowing shorter stems, risks wrong hits across the many longer verbs it already handles. These six words are a small, closed set. The irregular-form table already holds pairs like having have and being be, so I am adding doing do, going go and using use beside the other be/do/go entries, and lying lie, dying die and tying tie beside the lie/lay pairs. The "y" to "ie" rule stays for longer words, so its comment should give an example that still goes through it, such as untying → untie, not dying or tying. I should also confirm that the table is checked before the suffix rules. Otherwise "using" would still resolve to "us".

A test should profile an everyday passage that contains "I'm going to…". It should assert that the level at 95% coverage is A1 or A2 and that the off-list share stays at or below 0.02. It should list any unlisted words when it fails.